Element records have no way to write their own beam element. Callers probably have to pull the record's id and its two nodes out and pass them to the section by hand, in both 2D and 3D models. A record should be able to emit its beam element, 2D or 3D, given a section (and a geometric transformation in 3D). That keeps element writing consistent.

ElementRecord holds an id and the two nodes LocalY and LocalZ. The element line itself is written by the Section, through elementRecorder for 2D and elementRecorder3D, which also takes a geometric transformation. Anywhere a beam element has to be written, the caller must gather the id and both nodes and pass them in the right order. That is easy to get wrong, and the 2D and 3D paths can drift apart. I want the record to forward its own data to the section, one wrapper per dimension. I am not folding the logic into the record, because each section type owns its element format. The transformation stays typed as Object to match what elementRecorder3D probably accepts; I should confirm that signature.

Node order matters: LocalY is the first node and LocalZ the second. A test should check that the section receives exactly id, LocalY, LocalZ, plus geotrid in 3D. Existing callers that write elements by hand could move to these wrappers, but that still needs a look.